Each time the survey list is re-filtered or re-sorted, the page sets up a fresh item template for the collection view before rebinding the data. This happens on every refresh, although the template never changes. The template should be set once, when the page is built, and refreshes should only swap in the filtered items.

Right now the method that fills prelistSurveyCv builds a new DataTemplate from LoadDataTemplate and assigns it to ItemTemplate. Then it assigns filtered_prelist_survey to ItemsSource; before either step it updates TotalDataLabel with the Belum/Sudah Dinilai counts. That method probably runs on every filter, reset or sort, so the template is rebuilt each time for no reason. Replacing ItemTemplate on a live CollectionView can also make it re-create its item views. I'd rather not pay that cost or risk flicker on each refresh.

The template depends on nothing about the data, so its natural home is the constructor, right after InitializeComponent and before GetSikspaduData and InitDisplayData run. That ordering matters: the first ItemsSource assignment needs the template to already exist. The lokasiSurveyCv page has the same pattern in projectList, and I'll make the same move there. A check should confirm that items still render on first load and after filtering. It should also cover the case where the filter matches nothing and the empty-data label shows, then the list reappears.